The particle behaviours are full of redundant casts that add noise and make the null checks look stranger than they are. Examples are `(bool)` in front of Unity object checks, `as ParticleSystem[]` on calls that already return that type, and explicit casts on generic `GetComponent` results and float literals. The rain behaviour is the one to tidy here, and its siblings need the same treatment. The code should read as idiomatic Unity C# with exactly the same runtime behaviour, so that later edits aren't distracted by these casts.

In KParticleRainBehavior, most checks of whether a Unity object is alive are written as `if ((bool)x)`. This applies to the owning KObject when picking the spawn position, to particlePrefab in the "Color", "Active" and "Number Of Particles" property cases, and to the ParticleSystem fetched with GetComponent in those cases and in the two places that read and restore emission.enabled. UnityEngine.Object defines an implicit bool conversion, and the explicit cast calls that same operator. So `if (x)` behaves the same, including Unity's overloaded treatment of destroyed objects as false. The cast adds nothing. I'm assuming KObject derives from a Unity object type. The existing cast would not compile otherwise, so that holds.

I'm keeping the mixed style where some spots use `particlePrefab != null` and others use the bool conversion. Rewriting one form into the other is a separate question, and since both go through Unity's overloaded null semantics, switching them gains nothing here. The goal is removing redundant casts, not reshaping the checks. The same cleanup applies in the snow and rocket-fire behaviours, which share this code pattern. In rocket-fire it also covers `(float)90.0f`. The bang, fireworks and fire behaviours drop `as ParticleSystem[]` after GetComponentsInChildren<ParticleSystem>(), which already returns ParticleSystem[], and fire drops the cast on a generic GetComponent<KParticleFireBehavior>() result.

Nothing here should change behaviour, so no new test is needed. The project should still compile cleanly. A quick play-mode check of toggling "Active", "Color" and "Number Of Particles" on rain and snow should look identical to before. Spawning without an owning object should still put the prefab at the world origin.